The scripted play session that loads level 0 and steers the player toward a target never lets opponents actually touch the player. Opponents close in, but nothing reports that they reached the player's collider, so the session never exercises what happens on contact. The printed state after each second of steering therefore says nothing about collisions. The session should detect when an opponent reaches the player, log each contact once per opponent, and deliver it to the opponent's trigger, so the log shows real encounters the way a player would see them.

Today the steering loop calls Host.Run(1f) three times and prints State after each. The host only steps the scene. No physics engine decides that an opponent's trigger overlaps the player's collider, so OnTriggerEnter2D never fires. State already finds the active opponents by scanning Host.Objects for OpponentControllScript and reports the nearest distance. That shows opponents getting close, but the contact itself never happens.

I'll pull that opponent query into a small helper so State and the new stepping loop share it. I'll then replace Host.Run during steering with a loop that steps the host 60 times per simulated second, the rate I assume Host.Run uses. After each step it checks every active opponent's distance to the player's hit collider, which is the Collider2D on child 2 of AppSettings.PlayerObject. Inside 1.2 units it sends OnTriggerEnter2D to the opponent's child 1 with that collider. A HashSet tracks which opponents have already touched, so each one reports only once and doesn't spam on every frame while it stays close. This mimics enter events and skips exit events, which is enough for this session. I'm keeping it in the program rather than teaching the host real physics, because a fixed-radius check is all this play-through needs.

The child indices are assumptions about the prefabs and still need a check against the actual player and opponent hierarchy. The set is static, so contacts carry across all three steering seconds, and that's intended. A test should confirm that a "== contact" line appears once per opponent and that the opponent's trigger handler runs.